In the inventory purchase/sale invoice report, an article whose two net quantities are equal in size but opposite in sign (for example +2 and -2) silently disappears. Only articles where both quantities are zero should be left out, so that these offsetting movements still show up.

When building _ReturnFaktorMogodiKalaKharidForush.FaktorArticle, each _axFaktorArticle gets Mablag computed as Gimat times Tedad1. The article is added only when Tedad1 plus Tedad2 is not zero. That test is meant to drop empty rows, but it also drops any pair that cancels out, such as +2 and -2. Those rows carry real quantities, and Tedad1 alone gives a non-zero Mablag, so hiding them loses real movement and amount from the report.

I am changing the filter so a row is dropped only when Tedad1 and Tedad2 are both zero. I test each field against zero on its own, not the sum, since the sum is what causes the problem. The Mablag calculation stays as it is. The comment above the check also needs rewriting, because it currently says that cancelling pairs are dropped. A test should cover three cases: both quantities zero is excluded, +2 and -2 is included with Mablag from Tedad1, and only one quantity non-zero is included.